Comments in the Cmd2Parser partial files still point readers to other parser files by names those files no longer carry, such as numbered names and grammar.cs. Anyone following a comment to the decision, DFA or synpred it cites cannot find it. Every cross-file reference should name the file as it is called now.

The comment above ident() explains where its token set comes from. It cites decision 36 in Cmd2Parser.7.cs and decision 143 in grammar.cs. The parser partials now carry descriptive names, so both references are stale. The code itself is fine: the set is Ident plus every keyword except the eleven listed. Only the pointers need fixing. Decision 36 is now in Cmd2Parser.genr.cs. Decision 143 belongs to the 140–145 group, which is now in Cmd2Parser.renameOpt1-return2.cs.

I am updating the names in place and leaving the rest of each comment as it is, so that what the comments claim does not change. The same stale names occur elsewhere: the decisionCanBacktrack note, the synpred wrappers and FOLLOW fields, the static-constructor note, and the write/writeOpt1 and optionType notes. I will update all of them together. This changes comments only, so behaviour is untouched and there is nothing to test. A search for the old numbered names should come back empty afterwards.